Two ad-related bugs need fixing. The summary diamond rewarded ad is refused after more than 3 views only once 8 hours have passed, which is backwards: the cap should apply inside the 8-hour window and lift afterwards. Also, background music does not come back after an interstitial ad closes, on either the success or the failure path. Players lose rewards and music.

In the summary diamond branch, I read the stored count and timestamp from PlayerPrefs, keyed by roleID. Today onNo fires when GetADSUMMARYDIAMONDCount is above 3 and UtcTimeStamp.Now minus the stored time is greater than 8 * 3600. That blocks players once the window has expired and lets them watch without limit inside it, the opposite of a cooldown. Flipping the comparison to less-than makes the block apply only within 8 hours of the stored time. The count threshold stays as it is. A check exactly at 8 hours now allows the ad. I still need to see where the count and timestamp are written, to confirm the counter resets after the window.

For the interstitial, both callbacks resume music only when BGMCtrl.Inst.IsPlaying is false. Music that was paused before the ad probably still reports IsPlaying as true, so the resume never runs. I should confirm what IsPlaying returns while paused. Testing for true in both callbacks makes Pause(false) run in that case, and both paths must match. A test should show that a fifth view is refused within 8 hours and allowed after, and that music resumes after an interstitial succeeds or fails.